Several soft-matching code paths fail or leak in ordinary use. Assigning regions can crash when the active MDI child is a viewer but focus sits on another control. When the first learn pass fails and is retried, the retry runs on images and polygons that have already been freed, and a second failure still reports success. Regions throw when there are fewer don't-want groups than want groups, or when the region tags skip a value. Per-plane image wrappers leak. These should work and free their native resources correctly.

AssignRegions checks that MainForm.Instance.ActiveMdiChild is an IViewerForm, but then casts MainForm.Instance.ActiveControl to IViewerForm. Those two properties are not the same object. When focus sits on a toolbar or another control, the cast throws even though the check passed. The fix is to cast the object I just checked, ActiveMdiChild.

The learn loop runs at most twice. A success leaves through break. A first-pass exception is swallowed so the loop can retry, as a workaround for polygons being disposed in FENDEVO on the first learn. The trouble is in the finally block. It disposes singleFrameImages and the polygons after every pass, so the retry gets wrapper images and polygons that are already disposed. A second failure is also swallowed, so the method falls through to return true. multiFrameImages are never disposed at all. Moving the cleanup out of finally would lose the guarantee on unexpected paths. Instead I add a per-iteration retry flag. The catch sets it only on the first pass and returns false on the second, and the finally block skips cleanup only while retry is set. On success, on the second-pass return, and on any other exit, finally still frees singleFrameImages, multiFrameImages and the polygons exactly once. The flag is declared inside the loop, so it resets for the second pass.

The region merge walks wantRegions by index and reads dontWantRegions[i] unconditionally. A model with more want groups than don't-want groups throws IndexOutOfRangeException. Guarding the index with dontWantRegions.Length is enough, because the want regions still get added. The tag grouping has a similar assumption, which its own comment states: it sizes the array by the number of distinct keys and reads result[i] for 0..n-1. If the tags are, say, 0 and 2, that throws KeyNotFoundException. I size the array to the largest key plus one, or zero when the dictionary is empty, and fill missing slots with empty lists. That keeps index equal to tag, which the callers probably rely on, and it is why compacting the keys would be wrong. Keys.Max() needs System.Linq, so I have to confirm the using is present. Negative tags would still be a problem, but the tags appear to come from enum values that are probably non-negative. I should check that.

In the per-plane conversion loop, a new wrapperImage is created for every z/t plane, but only the last one is disposed in the finally block. I dispose each wrapper once its plane is done and null the variable, so the finally block only handles an early exit and never disposes twice. I still need to look at the else branch that assigns wrapperImage when there is no input image or channel. If that wrapper is shared across planes rather than made per plane, disposing it inside the loop would break later planes. If it can be null, the call needs a null check.

No other file needs to change, unless the grouping's callers assume the array length equals the number of distinct tags. That is worth a quick search.

Tests should pin down several things. AssignRegions should work when ActiveControl is not the viewer. A learn whose first pass throws should retry with live images and return true. One that throws twice should return false and dispose everything once. Merging should work with fewer don't-want groups than want groups. Tags with a gap should yield an empty list at the missing index, and no regions should yield an empty array. Converting a multi-plane image should dispose every per-plane wrapper.